The document comparer's result states and the area-search option carry names that no longer say what they mean. The four states a comparison can end in are called NotComparable, Equal, WithDifferences and OnlyVisualComparison. The flag that tells the area locator how strict to be is called `exact`, but it really decides whether only a reliable match is accepted. Code that reads these names is easy to misread. This code should use the renamed result states and the renamed locator option, with no change in behaviour.

Today `GetResultInfo` turns a comparison result into one of four states. A null result becomes NotComparable and an identical one becomes Equal. A non-identical result with points in either document becomes WithDifferences. Anything else becomes OnlyVisualComparison. The rest of the controller then acts on those states. `StartAreaCreate` and the reset path call `Settings.SetInfo(OnlyVisualComparison)` as a neutral "nothing to report" state. The post-compare handler jumps to the first difference only for WithDifferences, and it does per-document work for OnlyVisualComparison. The two `AreaLocator.LocateAsync` calls pass `exact: false` for the magnet-style re-location and `exact: true` when a drawn rectangle is searched across the whole other document.

The trouble is naming, not logic. OnlyVisualComparison is used mostly as an idle or empty state: it is set when area creation starts and when comparison is reset. A name that reads as "nothing" fits that better. `exact` suggests a geometric match. What it really means is whether the locator should insist on a reliable result. The enum members and the locator parameter are being renamed together, so each use here must follow or it will not compile. That means Error for the null case, Identical for identical, Different for results with points, and None for the rest and the idle state. The locator flag becomes `requireReliable`. I map each old member one-to-one and keep every boolean value as it is. I don't change any meaning in the same step, such as splitting "idle" from "visual-only". That would mean touching the settings panel and the per-document handling, and it deserves its own change.

Edge cases: in `GetResultInfo`, the order of checks must stay the same. Null comes first, then `IsIdentical`, then the `Doc1Points`/`Doc2Points` test, with the fall-through last. The comment above the points test still calls the fall-through case visual-only. It is still accurate about what the state means, even though the member is now called None. Other places that switch on these values, probably the settings view and converters, still need a look to confirm they were updated in the same sweep. I also need to check that any serialized or localized strings keyed on the old member names still resolve.

A test should pin the mapping. Null gives Error, an identical result gives Identical, a result with points in only one document gives Different, and a non-identical result with no points gives None. It should also check that starting area creation and ending comparison leave the info at None. Finally, it should check that the automatic jump still fires only for Different.